The Modbus client code is hard to read and check against the protocol. Function codes appear as bare numbers (3, 5, 6, 16, and 16 | 0x80 for exceptions) in request building, response checks and the function-name lookup. The response data offset is a static field named `dx`, and the read-type parameter uses a different name from its own comment. I want the numbers replaced with readable names and the vague identifiers renamed so the meaning is obvious. Every request, response check and log string must stay byte-for-byte identical, because existing devices and the bootloader flow depend on it.

Right now the client spells Modbus function codes as literals everywhere they are used. The read path passes 3 to `BuildMessage`. The single-register write passes 6 and compares the reply's second byte against 6 and against `6 | 0x80` for the exception form. Both multi-register write routines do the same with 16. The coil write passes 5. The name lookup used for logging switches on 1, 2, 3, 4, 5, 6, 0x0F and 0x10. `sendRequest` defaults to 3 and switches to 4 when `rType == 4`. None of this is wrong, but a reader has to know the Modbus table by heart to see that 16 means "write multiple holding registers". It is easy to mistype one value in the request and a different one in the response check.

I plan to route every one of these literals through one set of named function codes, `Registers`. I considered keeping local constants in each method, but the same codes are shared by request building, reply validation and the name lookup, so one enum is the only place that keeps them consistent. Because `BuildMessage` and the reply bytes are `byte`, each use needs an explicit `(byte)` cast. In the switch the casts stay constant expressions, so the case labels still compile. The exception checks become `((byte)Registers.X | 0x80)`. That is an int comparison against the byte from `answer[1]`, exactly as before. The whole refactor is only safe if the enum values equal the codes they replace: ReadCoils 1, ReadDI 2, ReadHolding 3, ReadInput 4, WriteSingleCoil 5, WriteHolding 6, WriteMultiCoils 0x0F, WriteMultiHolding 0x10. I need to check those values rather than assume them.

In `sendRequest` I rename `rType` to `regType`, which is what the comment above it already calls it. The logic stays the same: default to read holding, and use read input only when the caller asks for 4. Any other value still falls back to read holding. If any caller passes the argument by name, that call site has to be updated. I still need to search the project for that.

The `dx` field holds the index where payload data starts in a reply. The `OverTcp` setter sets it to 9 for TCP and 3 otherwise, and `Arr2Short` and `Arr2Bytes` index from it. I rename it to `dataOffset` and keep its values and bounds checks unchanged. It is `internal static` and used outside this class. The parser that sizes its array from `arr[modbus.dx - 1]` has to move to the new name in the same change, or the build breaks. A project-wide search should confirm nothing else refers to `dx`.

The same cleanup carries into the form code. The bootloader command words written into `data[0]` (verify 0, erase 1, data 2, start 5, reboot 6) get names from the bootloader command enum. Names like `find`, `ksw`, `kfs` and `i2` become `foundCount`, `sw`, `fs` and `blockNumber`. Those enum values also have to match the old literals exactly, since the device firmware interprets them.

Tests should pin down wire compatibility, not the names. For each public request path, the bytes produced for a fixed slave, register and data should match what the old literals produced, in both RTU and TCP mode. The reply validation should still accept a normal reply with codes 6 and 16 and recognise 0x86 and 0x90 as exceptions. The name lookup should return the same strings for every code and the "Unknown func=" text otherwise. `Arr2Short` should read from offset 3 in RTU mode and 9 in TCP mode, with the same length guard. `sendRequest` should emit function 4 only for 4 and 3 for anything else.